The numeric and date edit controls accept any value, even though each form declares a range for them when it sets them up. For example, the closing month of the financial year on the company form takes "13" and saves it. A value outside its declared range should be refused in the same way as an unknown lookup code: an error naming the field and the allowed bounds ("valore non compreso tra 1 e 12"), then the field's previous text restored, with nothing written to the row. The declared maximum length of numeric fields is also ignored and should be honoured.

Today the base edit class does one check in OnValidating. If the control has a lookup table (NTSTabe not zero) and the trimmed text is a new, non-empty, non-"0" code, it asks oCleComm.ValCodice whether the code exists. If not, it shows "codice … inesistente" through MsgBoxErr and puts strValoreIniziale back into NTSTextDB. The numeric NTSSetParam receives nLen, dMin and dMax, and the date NTSSetParam receives dtMin and dtMax, but both only call NTSSetParamBase, and the numeric one keeps the format. The bounds are dropped, so nothing can enforce them.

I want the range check to live in the base OnValidating, next to the lookup check, and to reuse the same refusal: the message, then the initial text restored, then return. I will not duplicate the handler in each subclass. The base keeps two IComparable fields for the bounds and has a virtual Valore() that returns null by default. The numeric control parses its Text as a decimal with NumberStyles.Number and the current culture. The date control parses with DateTime.TryParse and takes .Date, so a time part cannot push a value past dtMax. Because the values are IComparable of the same type as the stored bounds, one comparison covers both controls. The range check has to run before the early return on NTSTabe == 0, since a month field has no table. If the value is out of range, the lookup check is pointless and is skipped.

For the edge cases, the numeric setup probably passes equal bounds when it means "no range", so I store bounds only when dMin differs from dMax. Dates always store them, and callers probably pass wide limits. Text that does not parse yields null, and the check is skipped rather than refused. That covers an empty field. The check tests both oVal and oMin against null before comparing. oMax is assigned together with oMin, so it is set whenever oMin is. In the message, bounds are formatted by a small helper: short date for DateTime, ToString otherwise. For a decimal passed as 1 and 12 this should read "1" and "12".

The same numeric setup also gets MaxLength = nLen when nLen is positive, since that parameter has been ignored too. I add System.Globalization for the parsing.

The test should open the Acme company form and go to the tab holding edTb_mesech. It types "13" and validates through ValidaLastControl. It then asserts that the only message recorded is "ERR Mese di chiusura esercizio: valore non compreso tra 1 e 12", and that tb_mesech in TABANAZ is still DBNull, so the refused value never reached the binding. The test file needs System for DBNull.